When the ball is already at its biggest size, collecting more fragments should leave it at that size. Today, once the last scale condition is reached, collecting further fragments seems to push past the end of the conditions. That can throw or break the player's growth.

GoToNextCondition in the player controller always does the same thing: it sets _currentCondition to NewScaleCondition(1) and resets _galraliaCounter. It never checks whether _currentCondition is already the last entry of _playerConditions. Advancing past the final entry probably indexes out of range, or wraps in a way nobody intended. My fix is an early return when the current condition equals _playerConditions[_playerConditions.Count - 1]. At the top size, more fragments then keep the current condition, and the counter is not reset either. I could instead clamp inside NewScaleCondition, but that helper may serve other offsets, so the guard belongs where "next" is decided.

The test loads TestScene and uses reflection to shorten the private _playerConditions list to its first two entries, so the biggest size is the second one. It waits 12 seconds while capturing Host.Log. It then checks that the ball's scale is 1.5 and that no log line starts with "[Exception]". The wait needs to be long enough for more fragments to be collected after the ball reaches that size.